The map sprite code looks up the factions provider as SOLDERA.Faction.IFactionsProvider. The interface the rest of the map code uses lives in the top-level Faction namespace. The file should refer to that interface so it builds and the provider resolves at startup.

The class keeps a factionsProvider field and fills it at startup through Plugin.Instance.GetGameActor. Both the field type and the generic argument name SOLDERA.Faction.IFactionsProvider. Another map file in the same SOLDERA.Map namespace brings in the provider with a plain "using Faction;" and reads UserInFactionStatus from it. So the interface probably lives in a root namespace called Faction, and the SOLDERA-qualified name points at the wrong place or at nothing at all.

I could add a using directive. But inside namespace SOLDERA.Map, a bare "Faction" might bind to something nested under SOLDERA before it reaches the root namespace, so whether that is safe still needs a look. Writing global::Faction.IFactionsProvider removes any doubt about which type is meant. The field and the GetGameActor call have to change together, or the assignment will not type-check. A test should pin down two things: the file compiles, and at startup GetGameActor returns a non-null provider, so the show-others logic that follows can use it.